The star glow effect also shifts the alpha channel by the glow amount. Bright rays push transparent areas toward opaque, and the inverted (darker) mode makes opaque pixels partly transparent. The glow should only change colour and leave each pixel's transparency as it was.

Right now, once StarGlowValue is computed and negated when Amount15 is set, the same offset goes into B, G, R and A, and each is clamped with Int32Util.ClampToByte. Alpha gets no special handling, so a positive glow raises the opacity of transparent pixels. In the inverted case, opaque pixels lose opacity: white with a negative offset drops below 255 alpha. That is a transparency change no user asked for.

I could clamp alpha separately or scale it, but there is no reason for the effect to touch alpha at all. So I pass pixel.A through unchanged and keep the per-channel clamping on the three colour channels. I also update the comment above it, which still says all four channels get the offset. A zero glow still leaves the pixel unchanged. The existing inverted test on a white background only checks B, G and R. It should also assert that A stays 255, which pins down that the darkening no longer leaks into alpha.